Exporting migration logs from the log export form breaks on common setups. The suggested file name embeds the current date and time in the culture's default format, which can contain characters such as slashes or colons that are not valid in Windows file names. Separately, if the chosen file cannot be created (it is locked, or access is denied), the form fails instead of telling the user. The export should suggest a valid file name and show a clear error message when the file cannot be opened.

Right now the SaveFileDialog's default FileName is built from _migrationId and DateTime.Now formatted with no format specifier. That uses the current culture, so it usually produces separators like "/" and ":", which Windows rejects in file names. I'll give the timestamp an explicit pattern with only hyphens and an underscore (year-month-day, underscore, hours-minutes-seconds). That keeps it sortable and independent of culture. The FileStream for the chosen path is also created with no protection. An IOException, such as a file held open by another process, or an UnauthorizedAccessException goes unhandled. It is also created after the loading spinner is made visible and loadResults is disabled, so a failure there could leave the form stuck in its busy state.

I'll move the stream creation ahead of the spinner and button changes, and wrap it in a try with a filter that catches only those two exception types. Other failures still surface as before. In the catch I log with log.Error, show a MessageBoxEx with the exception message and the version name, and return before touching any UI state. The buffer size and the asynchronous, sequential-scan options stay the same. A test should check that the suggested name has no invalid path characters under any culture. It should also check that a locked target file brings up the error dialog and leaves loadResults enabled and the spinner hidden.